The positioning code in Selection_Button_Play_BKP is hard to read. Each of its eight branches copies the transform's position into its own numbered local (cp, cp2, and so on up to cp8), sets x to either 0.5 or 4, and writes the position back. The numbering suggests the copies differ in some way, but they don't, so a reader has to check every block to be sure. I want the branches to read as plainly identical, with a descriptive variable name, and with exactly the same behaviour: the same conditions and the same x values.

Right now the method checks Controller.Player against 1 through 4, each time paired with the matching Controller.Player01–Player04 flag being 1 or 0. Every branch copies this.transform.position into a fresh Vector3 local, sets its x to 0.5f when the flag is 1 or to 4f when it is 0, and assigns the result back. The locals are called cp through cp8. Since each one lives only inside its own if-block, the numbering does nothing, and it hides how uniform the branches are.

My fix is to give every branch the same local name, position. Each block is its own scope, so reusing the name is legal C#. I considered folding the eight branches into one lookup that picks the right PlayerNN flag and one assignment. That would be a logic change, and it would need care with Player values outside 1–4, which today match no branch and leave the transform unmoved. I'd rather keep this a pure rename, so the conditions, the literal x values and their order all stay as they are. The touch path further down, which loads the level without checking the unlock flag, stays untouched. I'm only naming it here so nobody assumes it was handled. The same cleanup goes alongside the horozontalSpeed spelling fix in Player_Moto_Holder.

Tests and edge cases: the branches are independent ifs, not else-ifs, but for any one Player value at most one flag condition can be true, so at most one write happens. That doesn't change. A test should fix each Player value 1–4 with its flag at 0 and at 1 and check that x ends at 4 or 0.5 while y and z are kept. It should also check that a Player value outside that range leaves the position unchanged.